The test helper that plays a battle of a level can only report a win. The test for lost battles cannot use it, so it carries its own copy of the enter-and-leave exchange with the message handler, flipping only the result flag. The two copies can drift apart, for example in the empty kill lists passed on leaving or in the failure messages. I want a single helper that plays a level and reports it as won or lost, used by both the winning tests and the lost-battle loop, with no change to what the tests check.

Today the static helper `Win(levelID)` works through `GameApp.Instance.MsgHandler`. It sets `Listener.OnEnterLevel`, calls `EnterLevel`, and waits with `RunUntil` for the "level not entered" assertion. It then sets `OnLeaveLevel` and calls `LeaveLevel(true, …)` with three empty int lists, 0 and false, and waits again. The stamina test that loses battles repeats all of this inline inside its loop. The only difference is that it passes `false` as the first argument of `LeaveLevel`. It also declares its own `handler` local just for that loop.

The cleanest way to remove the copy is to make the outcome a parameter. I will rename the helper to `Play(levelID, won)` and pass `won` through to `LeaveLevel`. I could keep `Win` and add a sibling `Lose`, but that keeps two near-identical bodies or adds a wrapper layer for one caller. A bool reads clearly enough at the call sites. The doc comment changes to describe a battle that is won or lost.

The existing callers must switch over. `AChaptersStagesComeFromTheLevelTableWithThePlayersRecords` becomes `Play(10011, true)`, and the helper test plays 10011, 10012 and 10013 as wins. The loss loop calls `Play(stage.Info.m_ID, false)`, and its local `handler` goes away because nothing else in that test uses it. The loop condition stays as it is: at most 30 rounds while `StaminaTotal >= stage.StaminaCost`. The helper's `EnterLevel` call probably passes the same 0 and empty string that the inline copy used. I should confirm that before folding them together, or the loss test would quietly start entering levels differently.

No new test is needed, since this is a refactor of test code. The existing assertions pin down the behaviour: stage records after a win, rewards after three wins, and stamina spent with no exp after losses. They should all pass unchanged. If the loss test started granting exp or records after this change, that would mean `won` is not reaching `LeaveLevel`.